Players who wear a mount item never appear mounted. Another player who enters the view already riding shows up on foot, and asking the local player to mount does nothing. The mount should appear whenever a character with a worn mount is told to ride, because otherwise mounts can never be seen.

Right now ShowMount returns early unless components.mount.mountInst already exists. ShowMount only makes a hidden mount visible again, and nothing creates that mount in the first place. So a remote player who arrives with MountState 1, or the local player calling ShowMount(true), never gets a mount. The constructors now set CurrentMountStyle from the worn items, so ShowMount can create the mount itself when it has none. It does this by spawning a MountController on a new GameObject with SpawnMount(this, CurrentMountStyle), and then it goes on as before. If the style is 0 or below, no mount is worn, and it still returns without changing readyState. I prefer this to spawning the mount in every constructor, because a character that stays on foot then never builds a mount.

Leaving the view should also tear down the mount, through OnLeave. The tests should check four things. The local player mounts and the mount reaches IsInitial. A remote rider arrives mounted, and its mount hides and shows again with MOUNT_OPERATION. The mount is destroyed when the rider leaves. A player with no worn mount stays on foot.